Opening a history file from a JWEF-family welder does not work. The reader that handles the other families stops at an unknown model code with an "unsupported model" warning. A separate JWEF reader exists, but it declares its own FileRead type in the same namespace with the same static fields and constructor, so the two probably cannot coexist. One entry point, FileRead.Fileread on a fresh TrapData, should read both families, with each file decoded by the right reader and error table. Users then no longer need to know which model wrote the file.

Right now the JWEF reader is a full class called FileRead. It has its own static trap and filename fields, a constructor that stores them, and a Fileread property. The other reader declares the same class name with the same static fields. When its model switch meets a code it does not list, it shows a warning and goes on with a half-filled object. Two classes with one name will not build together. Even if only one is built, JWEF files such as the "SN" or SF models fall into that default branch.

I will make both declarations partial pieces of one FileRead. The constructor and static fields stay only in the GAS piece. The JWEF property becomes FilereadJWEF, and the GAS default branch returns it instead of warning. I prefer this to a second public reader because callers already construct FileRead and read Fileread. This way they do not need to know the family in advance. Because the fields are static and shared, FilereadJWEF sees the same trap and filename the constructor set.

In the JWEF loop I replace the dattype 3 split between WorkG3 and Work with a single WorkdataGAS.Work call. I still need to check that this Work decodes the type 3 record layout correctly for the models that set dattype to 3. In the GAS barcode step, BarcodeGAS is replaced by BarcodeJWEF, and I need to check that the class fits the GAS records. Tests should build files byte by byte. An SE file should go through the GAS path, where 0x0E is an undefined error. An SF file should set now_target to "JWEF_Gen3" and use the JWEF error text and barcode kinds. Both should sort oldest first across the wrap.